The comment above the value column's number format in the nota list says amounts always show three integer digits and gives "001 234.5" as an example. That is not what the format produces. The comment should describe the real output so nobody misreads it.

When each nota row is filled in, the WARTOSC subitem is formatted with the custom string "# ### #00.0". The format has only two "0" placeholders, so it forces at least two integer digits, not three. The spaces in the format are literal characters, not group separators, so they are always emitted, even where no digit fills the "#" before them. Working through 1234.5 gives " 1 234.5", with a leading space and no padding zeros. Working through 9.5 gives "  09.5", with two leading spaces and one padding zero. The example in the current comment is therefore wrong on both counts.

The code itself behaves as it does today and I am not changing the format string, only the comment. The comment should state the two-digit minimum, give both examples, and explain the leftover spaces, because those spaces are the surprising part. If anyone later adds a test, it should pin these exact strings for both values.